The screen codes that record where the user left off ("AA", "BB", "KK" and so on), the "AUTO_UPDATE" confirmation key, and the upgrader details ("miradex:", "MiraDex.Upgrader.exe", the "Upgrader" folder) are typed as bare literals in several view models. The app-state save, the restore screen, the home screen and the result screen each repeat them. A typo or a one-sided edit would quietly break resuming a saved session or the auto-update flow. Each of these values should be defined once and shared by every place that uses it. The actual string values must stay exactly as they are.

Right now this view model writes `LastScreen` by switching on the view model's type name and returning a two-letter literal for each screen. The shutdown path compares `LastScreen` to "AA" and "KK" to decide whether there is anything to resume. The confirmation dialog, its No branch and `ExecuteYesAction` all compare against the raw "AUTO_UPDATE". `AutoUpdateApplication` builds the upgrader path from "MiraDex.Upgrader.exe" and an "Upgrader" folder and passes "miradex:" as the protocol. `HomeScreenViewModel` repeats the same update literals. `RestoreAppStateQuestionViewModel` switches on the same screen codes to route back, and the result view model navigates with "EE", "KK", "LL" and "II". Nothing at compile time ties these copies together.

The real risk is in the screen codes. The comment here says changing a code breaks the mapping of state saved earlier. So the writer in this file and the reader in the restore view model must agree character for character, both now and against state already on disk. I want one definition per code, with names that say which screen it is, for example `ScreenCode.HomeScreen` or `ScreenCode.UpdatingSupportCaseScreen`. Every value has to stay identical to today's literal, so "GG" stays "GG" for View Files even though restore sends it to Summary. I'm not renumbering anything or filling the gaps in the sequence.

The members have to be `const string`, not static readonly fields or an enum. The restore view model and the result view model use them as `case` labels, and this file uses them in an `is ... or ...` pattern, so they must be compile-time constants. An enum would change what gets persisted and break existing saved state. The same goes for the auto-update key, which becomes a const `ConfirmKey.AutoUpdate` so the dialog list entry, the `Execute` call and the key checks can't drift apart. The upgrader values belong in `Core.Constants` next to `WindowsUpdateDirectory`, which is already used for the output path. Home screen declares `const string upgraderExe`, so `WindowsUpgraderExecutableName` must be a const as well. The restore view model refers to `Common.ScreenCode`, so the new type probably belongs in the UI Common namespace beside `Constants`.

On the edge cases, the `_ => LastScreen` fallback keeps unknown view models from overwriting the recorded screen, and the empty-or-null check before the Home/UpdatingSupportCase test is unaffected. The upgrader lookup keeps its two locations, first the app directory and then the parent directory, both using the same folder name. The comment above the shutdown check still mentions "AA" and "KK" by literal. That stays accurate as long as the values are unchanged, but I should make sure it doesn't read as if the literals are still in use.

Other files need the same replacements. `HomeScreenViewModel` needs the confirm key and upgrader constants. `RestoreAppStateQuestionViewModel` needs every case label replaced. The result view model needs its `Navigate` calls and cases replaced, and it also uses a "File folder" label that should move into a shared `FileType` holder. Then I'll search the whole solution for any remaining two-letter screen literals and "AUTO_UPDATE" that I missed, including in other projects.

A test should pin each screen code constant to its exact string value, so that renaming a member is fine but changing a value fails loudly. It should also round-trip each view model through the save mapping and the restore switch to check it lands on the expected route, with View Files going to Summary. A test asserting the upgrader file name, folder name and protocol strings would guard the update handoff the same way.